The loan return application service is hard to read and maintain. Its header has the same using directives repeated several times, which produces duplicate-using compiler warnings. Several names are misleading or copied from other features: the repository field is called `_Repository` right next to the base class's `Repository`; list results are called asset requests; ledger entries are called leave balances; and the ledger helper for returns is named after disbursement. Numbered step comments and throwaway locals add noise. I want the file tidied to team conventions, with names that match what they hold, and with no change in behaviour.

Right now the service for loan returns reads like it was put together from pieces of other services. The using block lists System.Linq, System.Linq.Dynamic.Core, System.Collections.Generic, System.Threading.Tasks, the AT.HRMS.Loan namespaces, AT.HRMS.Permissions, Authorization and Volo.Abp.Domain.Repositories several times each. C# accepts this, but every repeat is a warning and makes the real dependencies harder to see. I will keep one copy of each directive. System.Linq.Dynamic.Core in particular has to stay, because GetListAsync sorts with OrderBy on the normalized sorting string, and that needs the dynamic LINQ extension.

The names are the bigger problem. The injected ILoanReturnRepository is stored in `_Repository`, while the base CrudAppService also exposes `Repository`. Code in GetAsync uses one and code in GetListAsync and CreateAsync uses the other, so a reader has to stop and check whether they are the same thing. I'll rename the field to `_loanReturnRepository` and update its uses in the constructor and GetAsync. I'm deliberately leaving the existing `Repository` calls alone. Switching every call over to one accessor would be a separate decision and would make this cleanup harder to review. Other misleading locals get the same treatment. The paged list results become `loanReturns` and `loanReturnDtos` instead of `assetRequests`. The ledger query in CalculateEmployeeLedgerBalanceAsync becomes `ledgerEntries` instead of `leaveBalances`. The group join alias `Groups` becomes `employeeGroup`. The PascalCase local `LoanApplicationIds` in GetAsync becomes camelCase.

The private helper that CreateAsync calls is named AddLoanDisbursementLedgerEntryAsync, but it records the return of a loan. I'll rename it AddLoanReturnLedgerEntryAsync. It is private, so the only call site is CreateAsync in this class and no other file depends on the name. I'll also drop the "1.", "2.", "3." prefixes from the comments and keep the wording. The numbering adds nothing, and it goes stale as soon as a step is inserted. The sibling services for settlement installments, final settlement and travel records are getting the same kind of pass, so the style will be consistent across them.

Two small simplifications go with this, and neither changes what is returned. In the balance calculation, the temporary `balance` becomes a direct return of totalDebit minus totalCredit. In UpdateAsync, the `dto` local becomes a direct return of base.UpdateAsync after the existing detail rows are deleted. The delete loop runs before the base update exactly as before, so the order of operations is unchanged.

The edge cases are mostly about not changing meaning by accident. The left join in GetListAsync must still use DefaultIfEmpty, so loans without a matching employee still appear, and only the alias is renamed. The early return of an empty list in GetLoanByEmployeeIdAsync, when an employee has no loan applications, stays as is. So does the EntityNotFoundException in GetAsync, and the guard in the ledger helper that skips null returns and non-positive TotalReturnAmount. After the usings are deduplicated I'll also need to confirm that every type still resolves: EntityNotFoundException from Volo.Abp.Domain.Entities, ToListAsync from EntityFrameworkCore, and the Ledger and Employees namespaces.

This is a behaviour-preserving refactor, so the tests should confirm that nothing moved rather than test new logic. The project must build with the duplicate-using warnings gone. GetListAsync should return the same page, total count and employee names. CreateAsync should still assign an invoice number and write one ledger entry when the return amount is positive, and none when it is zero. GetAsync should still fill the detail list with the loan application information. UpdateAsync should still remove the old detail rows before saving. If existing tests cover these paths, they should pass without any edits.